A corrupted profile file next to the save makes the game die with a stack overflow instead of writing crashlog.txt and quitting cleanly. Two related save/load problems also need fixing. If a save write fails once, later saves may stop happening. If a profile loads partway and then fails, the backup or fresh profile can be "migrated" using the half-read file's version. Crashes should exit cleanly, and save and load should recover properly.

Today `_crash` just calls itself, so when a logged exception reaches it, it recurses until the stack overflows. The crash log is written first, but the process then dies messily rather than quitting. The fix is for `_crash` to call `Application.Quit()`, and the comment in `Awake` should say that it quits. In the save path, `saveRequest` is cleared only after `_checkedWriteFile` returns. If the write throws, the flag stays set, and that probably blocks every later save request. I'll clear it before writing instead. A request arriving during the write then gets honoured rather than dropped.

On load, `loadedVersion` starts at 8 and may be overwritten before a later failure. The catch then runs `_recreateProfileFile`, and afterwards `_migrateLoadedData` runs with the stale version against the replacement data. I'll set `loadedVersion` to `APP_VERSION` inside the catch. That way migration only runs for a file that actually loaded, and the fallback profile handles its own migration. Adding a separate "loaded ok" flag would also work, but reusing the existing version check keeps it to one condition. The test should cover two cases. A truncated session.dat must be dropped without creating crashlog.txt, which relies on the other decryptor now catching every exception. A truncated profile like bob.txt must produce crashlog.txt, and the output must not contain "Stack overflow".